Rendering a report grid as a native Excel chart cannot yet create the chart or bring it up to date on refresh. A first render should produce the chart with its series taken from the report's data sheet. Embedded, the chart is a chart sheet of its own; otherwise it sits on the display sheet at the display cell, sized by the display settings. On refresh, the same chart should get the new data and keep any chart type the user picked, unless the report's formats are applied again. A chart the user has deleted should simply be created again.

The chart renderer already has most of the pieces it needs. It has GetChartSize, which turns the display settings into width and height in points, and the fixed-unit branch ends this part of the file. The helpers it refers to, DeleteChart, JoinChartEvents, SetNewSeries and CreateBubbleChart, probably exist in this class too, but I want to check their signatures before relying on them. What is missing is the path that creates a chart and the path that refreshes one. That covers placing the chart, tying it to a stored name, and handing off to series building.

For creation, I first delete any chart left under _chartName so that a rerun does not stack duplicates. I then look up the data sheet and the display sheet by name. The embedded and on-sheet cases differ in one important way. An embedded chart goes through _workbook.Charts.Add and becomes a chart sheet, and its generated name is kept so that GetChart can find it later. The on-sheet chart is a ChartObject added at the display cell's Left and Top, sized by GetChartSize, and its name comes from the ChartObject rather than the inner Chart. The chart events are joined only for the on-sheet case. I put the sheet lookup in a small FindSheets helper. That way a missing display sheet only counts as an error when the chart is not embedded, since an embedded chart never uses that sheet.

One trap is that Excel, when adding a chart, may draw series from the region around the active cell. I clear the SeriesCollection before building our own, walking from Count down to 1 so that deleting does not shift the indexes still to visit. After that I set the chart type from _chartInfo, reset _seriesToDelete and _cntr, and pick a builder. Bubble charts go through CreateBubbleChart because their series take an extra size range. Every other type goes through SetNewSeries.

For refresh, I could always delete and recreate the chart, as the creation path does. That would throw away the user's edits, so instead I find the chart by its stored name and only repoint the series. The chart type is set again only when ApplyEVRELORChartFormats is true. Before that, I save the value axis's border line style into _originalLineStyle so Render can restore it when the report's formats are not applied. Some chart types, such as pie, have no value axis, so that read sits in its own try and falls back to null. If the lookup itself fails, the chart was most likely deleted by the user. In that case I log the failure and fall through to CreateNewChart rather than failing the refresh. Both methods log with the report instance guid and return false on any other error, to match the pivot renderer's style.

I am also dropping the `using Error = BelraBex.Error;` alias. The Excel interop namespace has its own Error type, so the alias was there to resolve that clash. Before removing it I need to confirm that nothing left in this file uses a bare Error, because that would become ambiguous. The Render callers that choose between create and refresh still need a look, to make sure they pass the grid and read the return value.

Tests should cover several cases. A non-embedded create should place the chart at the display cell's top-left with the configured size. An embedded create should store the chart sheet's name, and a missing display sheet should not fail it. No automatic series should remain before ours are built, and bubble charts should go through their own path. On refresh, a changed chart type should survive when formats are off and be reset when they are on. A deleted chart should be recreated.